The episode metadata files the TvDB plugin writes are often broken or wrong. If a series network, genre or content rating, or the recording's file name, contains characters like "&" or "<", the output is not valid XML. A series with no runtime listed makes the whole file fail to be written. The recorded air time also comes out shifted by the local UTC offset a second time, and the amount depends on today's offset rather than the air date's. I want these files to be well-formed, written even when runtime is blank, and to carry the correct UTC air time.

In `create` the template is filled by a chain of `StringBuilder.Replace` calls that insert TvDB values as-is. Network, genre, content rating and the trimmed file name are free text. An ampersand or angle bracket in any of them goes straight into the element body, so the file is no longer well-formed XML. Show names like "Law & Order" and networks with "&" in them are common enough that this is a real failure. The fix is to escape each of these values with `SecurityElement.Escape` before inserting it. That call is already in the framework and turns the five XML special characters into entities. It is simpler than building the document with an XML writer, which would mean rewriting the template approach. Series name, episode name and overview are not escaped in this change. Whether they need the same handling still needs a look.

`convertRunTime` passes the runtime straight to `Convert.ToInt32`. That throws on an empty string, and the catch in `create` turns the throw into a false result with `errorMessage` set, so no file is written at all. TvDB frequently leaves runtime blank. I want a null or empty runtime to produce an empty element and let the rest of the file be written. Non-numeric text should keep throwing, because that is genuinely bad data and the existing error path reports it. One side effect: a null runtime used to reach `Convert.ToInt32`, which returns 0 for null, so null gave "0". Now it gives "". That is consistent with treating it as missing. I also need to update the comments on the call site and on the method to match.

`convertRecordTime` parses "FirstAired AirTime" in the current culture as local time. `ToUniversalTime` then already applies that date's offset. After that, the code subtracts `zone.GetUtcOffset(today).Hours` a second time. The result is shifted twice. The second shift uses today's offset, not the air date's, so across a DST boundary it is off by a different amount. It also keeps only whole hours, so a zone with a half-hour offset gets a partial shift. `ToUniversalTime` alone gives the right answer, so I am removing the manual adjustment along with the now-unused `today`, `zone` and `diff`. I will not try to correct the manual math instead. Any version of it duplicates what `ToUniversalTime` does. The output format of yyyy-MM-ddTHH:mm:ss.000Z stays as it is.

In other parts of the plugin I am also closing the reader in a finally block and making the series-id lookup return false when no id element comes back. I am also fixing the tag-value extraction so that an empty element yields an empty string. These are separate fixes that touch the same flow.

Tests should cover four things. A network or genre containing "&", "<" and a quote should produce the entity form, and the written file should load with an XML parser. An empty runtime should give an empty runtime element and a true result. "30" should still become 180, and "abc" should still give false with `errorMessage` set. For the air time, a fixed date and time under a known time zone should equal exactly one local-to-UTC conversion. It is worth checking one date on each side of a DST change, plus a zone with a non-whole-hour offset if the test host can be set to one.